The settings form has two places that rebuild the TV program combo box from the profile's TVProgram/allSupported list: the form setup and the save handler. Both use the terse names `s1` and a loop counter `l`, which is easy to misread as the digit 1. The save handler also remembers the selected program in a variable named `oldName`, although it holds the name just saved. Readers are misled. The code should read clearly, with no change in behaviour.

Today the form setup reads TVProgram/allSupported from `Program.profile`, splits it on ';' into `s1`, and adds each entry to `comboBox1` with an index named `l`. The save handler does the same thing again after draining the config queue with `Config.StepQueue()`. It then enables `button4` when the array is non-empty and selects the entry matching a string it captured earlier from `textBox2.Text`. Nothing here is broken. The trouble is readability: `l` next to `s1[l]` looks like a one, and `oldName` suggests the name from before the edit, not the one being saved and reselected.

I'm keeping this a pure rename. I'll use `supportedTVPrograms` for the array, `i` for the counter, and `savedName` for the captured text. Pulling the duplicated fill loop into a helper is tempting, since the code clearly repeats itself. But that changes structure, and it would mix a refactor into what should be an obviously safe edit. I'll leave it for later. Using `i` in the save handler needs a check. An earlier loop in the same method already uses `i` over `comboBox1.Items.Count`. Both are `for`-scoped declarations in sibling scopes, so C# accepts reusing the name. I still need to confirm nothing in between declares `i` in an enclosing scope.

All three variables are method-local, so no other file is affected. Behaviour should be identical: the same split, the same `Length > 0` check enabling `button4`, and the same `IndexOf` lookup. A test would only need to confirm that the combo box still lists every supported program after load and after save, and that the saved name is still the one selected.